Two problems in the TBI business manager. The patient lookup ignores the caller's target and always searches by the patient's name, so callers cannot search by anything else. When saving a survey, every exception is swallowed and conflicting changes are never written.

In the lookup method, the code overwrites the `target` parameter with `TbiServiceTo.PatientName` before building the query. A comment even admits that the caller's value has no effect. Any caller passing a different identifier silently gets a name search instead. The fix is to stop reassigning `target` and keep setting `_loginSiteCode` from `StationNumber` as before. I should check the callers, because some probably relied on the forced patient name and may now need to pass it themselves.

In the survey save, a bare `catch` resolves change conflicts with `RefreshMode.KeepChanges` but never submits again. A conflict therefore loses the user's edits, and unrelated errors vanish. I'll narrow the catch to `ChangeConflictException` and call `SubmitChanges(ConflictMode.ContinueOnConflict)` after resolving, so that other exceptions propagate. Since `SaveStatusArg` is only set to success inside the try, I need to check what status a conflict-then-retry path ends up reporting. Tests should check that a non-name target reaches the query, and that a concurrent edit still persists the kept changes.